On a fresh install the app should ask for a language at the first start, before the introductive page appears. The test helper that launches a fresh install assumes the introductive page comes up directly, so launch-based tests no longer match the app. The launch should pick a language and land on the introductive page in it.

Today Launch resets the device, starts the application, launches the launcher activity and settles, and callers take it that whatever is in front is where they begin. With a language choice at first start, SelectLanguageActivity is in front now, and the list of supported languages is fetched without a signed-in session, since the supported-languages call no longer authenticates. I let Launch take an optional language index, defaulting to 0, so existing callers keep working without edits. Launch asserts that the screen is SelectLanguageActivity, clicks that child of selectLanguageRecyclerView, settles, and clicks ContinueButton.

Asserting the screen first makes a regression fail with a clear message instead of a missing-view error. An index outside the list is probably a test bug, so I add no guard. The language test should pick a non-default entry, index 2, and check that the introductive page shows that language and that localized strings load. Tests assuming English after Launch still need a look.